Route export misreports what happened. The JSON export returns before the file is actually written, and any write error is only traced. Callers therefore treat every route as exported, and the count of written routes is wrong. The batch ITN export computes each route's prefixed file name but then writes to the chosen folder path itself, not to a file inside it. When the single-route save fails inside its worker, the failing file name is not kept for the user. I want exports to finish before they report done, failures to reach the caller, and ITN files to land in the chosen folder under their proper names.

ExportRouteToJsonAsync awaits Task.Factory.StartNew. Inside, that task calls parent.Dispatcher.Invoke with an async lambda. Invoke picks its Func<Task> overload for the lambda. It returns at the first await inside it, and the StartNew delegate drops the task it returns. So the outer await can end before the JSON is written, and an exception thrown after that first await never reaches the surrounding try. The outer catch only traces the error and returns normally, so a failed export looks like a successful one.

To fix this, the inner task has to be awaited, and the choice of overload is what decides that. I'll call Dispatcher.Invoke<Task> so the async lambda is typed as Func<Task> and its task comes back out. I'll return that task from the StartNew delegate. StartNew then yields a Task<Task>, which I await twice with "await await". I could switch to Task.Run or Dispatcher.InvokeAsync instead, but both change more than needed. The dispatcher hop has to stay, because the progress window and view model belong to the UI thread. After tracing, the outer catch will rethrow. The trace message stays, and the caller sees the exception.

That rethrow changes the behaviour of the loop over routeViewModels. The count there should now rise only for routes written without an error. That probably works because the increment follows the awaited call inside a try, but I still need to check that an exception skips count and that one bad route doesn't end the whole loop. Other callers of ExportRouteToJsonAsync may also not expect an exception now, so they need a look too. I'll update the comment so it no longer says the count is independent of the write result.

In the single-route save worker, the catch traces and swallows the exception. I'll also assign saveFileDialog.FileName to fehlgeschlagenBei there, so the code after it knows which file failed. The outer message box still only covers errors from the settings and the dialog.

In the ITN batch, filenameITN is built with GetPathnameWithPrefix and then ignored. ExportITN gets folderPickerDialog.FileName, which is the folder. I'll pass Path.Combine of that folder and filenameITN, so each route gets its own file. If GetPathnameWithPrefix returns a rooted path, Path.Combine will return it unchanged, so it's worth checking that it returns a bare name. Tests should pin down four things. A JSON export must not complete before its file exists. A write failure must surface to the caller and not be counted. An ITN batch of several routes must produce one distinct, prefixed file per route inside the chosen folder. A worker failure must record the dialog's file name.